Where the GDPR applies, the answer a player gives in the game's own privacy popup is lost. The plug-in only keeps the answer from its own dialog. A player who agrees in the game's popup after declining the plug-in's dialog is asked again on every start. The popup's answer should be kept for the next start.

Today OnGDPRDialogResult ignores the plug-in's result and only calls GDPRPopup.GetClass().initData(). In the popup, agreeing goes on to the terms and declining starts the title again. Neither answer reaches CMPGDPRUtils, so the plug-in keeps whatever its own dialog got. I want the popup's btn_yes and btn_no, found under PanelMain, to also call CMPGDPRUtils.Instance.setGDPRAgreedPolicyUpdates with true or false. I'll add these as extra EventDelegates on each UIButton's onClick, which leaves the popup's existing handlers untouched. The alternative is to put the call inside GDPRPopup itself, but that popup is made for the title, and this receiver is the only place that knows the plug-in is involved.

There are a few things to check. If GetClass reuses one popup instance, every call would stack another pair of delegates. I also need to confirm that the decline handler restarting the title does not stop the appended delegate from running. A test should launch with the plug-in set to declined, agree in the game's popup, and check that the next start reaches the terms without the popup. It should also decline once and check that the popup is shown again.